When a user creates a new vehicle, picks two entries in the multi-select Equipment field, enters a Condition rating, and taps Done, both the selections and the rating should be kept. The detail screen should show "Tow hitch, Refrigeration", and the saved vehicle should keep both strings and the decimal rating. Choices the user entered should not be lost.

The end-to-end test helper Programs.SignedInThenRead runs a scripted session and returns the rendered screens along with the stored entity at a path such as /Entities/VEHICLE__C/3/Detail. I want a scenario that uses the multi-select picker (tap EQUIPMENT, tap two options, tap OK) and a numeric rating field in the same new-record flow. The likely problem is that a multi-select value collapses to a single string, or only the last tapped option survives, or the rating is not written as a decimal when the record is saved. Whatever the cause turns out to be, the fix belongs in the save and display path. I should not work around it in the test.

The test should pin down three things. First, the detail screen at index 9 shows the Equipment title with the value "Tow hitch, Refrigeration", in the order tapped and comma-separated. Second, the stored JSON has STRING_VALUES as an array holding both strings. Third, DECIMAL_VALUE is 4.0, which means the typed "4" is kept as a decimal and not as text. Checking the stored record as well as the rendered screen catches a display that looks right while storage is wrong.